A log configured with TimeUnits.None never expires, but today it never opens a file on its first write. Reusing an existing file named just "LogName" plus the extension also throws. Such logs should write to a file from the first entry, and should pick up a plain-named existing file without error.

In the switch on time units, the TimeUnits.None case only breaks. Nothing creates swLog there, so a log that never rotates has no writer when the first entry comes in. The other cases handle their own rotation. For None, the simplest fix is to create the stream writer lazily when swLog is null. I pass thisTime, CreateNewTimeSuffix(thisTime) and logEncoding, the same way the other paths probably do. I still need to check what CreateNewTimeSuffix returns for None, and whether the file name it produces lines up with the reuse logic.

When an existing file is reused, the suffix comes from cutting LogName.Length + 3 characters off the name once FileExtension is stripped. Remove throws if the name is shorter than that, and the throw is not caught. The plain "LogName.ext" file is exactly that case. I clamp the cut with Math.Min and use Substring, so such a name gives an empty suffix instead of throwing. Tests should check two things: a None log creates and writes its file on the first write, and an existing file named only LogName plus the extension is reused with an empty suffix.